In an online TrainAttack (ATT_Engine) game, the runner is only played on the side that runs it, and the other peer never sees its jumps, crouches or shots. The attacking player's runner actions should show up on the other side's runner too. That keeps the two screens in step, whether the attacker is the host or the joined player.

Today the network interface relays only what the server decides: pause, enemy positions and the like. The attacker controller is chosen locally. An AI attacker gets an AI controller and anyone else gets the human controller. So online both peers run their own runner from their own input, and neither tells the other what it did. I'll add a way to send a player action with a shot position. A Vector2 goes as a Vector3, the same way NetworkCapInterface sends shots. On receipt, the shot position is set and the action is applied on m_attackerCtrl. The side that doesn't play the runner gets a plain ATT_PlayerActions that just mirrors what arrives.

Obstacle hits and shot resolution should stay on the server, which relays the hits. So the human controller sends only actions that Action actually accepts, and it sends the shot position with them. The server also sends the hits it applies, with a zero position. The AI should run only offline. Buffered RPC mode probably makes sense so late handlers still get the actions. The TrainAttack test should press OK on both sides and press Space on the joined side. Then it checks that the host's m_Player shows anim=Jump.